Article ratings have no test that checks they show up where readers see them. Once a reader rates a published article, the article's detail and the search listing should both show the average rating and that reader's own rating. The author, who has not rated it, should see no personal rating. A regression test should lock this in so changes to the rating or read paths cannot quietly break it.

The test class already covers publishing, reading, and last-visit tracking through helpers like Accounts.SignedIn, Add, Publish, Id, Page and With. Nothing yet ties the rating service to the read views. ReadDetailViewModel exposes AvgRating and UserRating, and the service has AddModuleRating taking a RatingViewModel with Module and ModuleId. So the clearest test goes end to end: an author publishes an article with a unique word in its title, a second signed-in user rates it, and I read it back through GetArticleDetail and GetArticleListBySearch. A service-level unit test would not show that the list projection fills in the same fields the detail does. Probably the two paths build the view model separately, so they can drift apart.

The points to pin down are these. The average equals the single rating, 4. The reader's own rating comes back with its title "Fine" in the detail and its numeric value in the list. The search returns exactly one hit, which keeps the random word useful and keeps other tests from leaking in. I also check that UserRating is null for the author. The author never rated the article, so this proves the personal rating is per user and not just the first rating found. The test needs the PrivoRo.Models.Rating namespace imported. No production code should need to change if the behaviour already holds.